The seed data computes the printed T-shirt's aggregate price and stock by hand. It takes the lowest variant price and the summed variant stock, sets the variants flag and saves the product. This duplicates what the shop module already does when a product's variants change. If the module's rule moves on, the seeded shirt can disagree with how real products behave. The seed should rely on the shop's own rule for updating a product from its variants, so the demo data stays consistent with live behaviour.

Right now the seed builds four ProductVariant records for TR-002, each with a size, price and stock, and saves them. It then sets shirt.HasVariants to true by hand. It sets PriceWithVat and Price to the minimum over the variants and Amount to their sum, and saves the shirt. That is a second copy of the aggregation rule, and the shop services probably own the real one. If the two differ, the seeded shirt won't look like a product updated through the admin.

I'll have ProductService do the work through UpdateProductOnVariants(shirt.UUID, BaseSite), after the variants are saved. That way the seed exercises the same path the module uses. I'll also drop the ToList on the variant projection. The materialised list only existed so I could compute Min and Sum afterwards; one foreach over the lazy sequence is enough now. I also reword the comment to say the module gives the product the lowest price and summed stock.

Some things still need checking. The service reads variants back from storage, so it has to see the ones just saved through ctx. I still need to confirm it sets HasVariants as the seed used to, and that it saves the product itself. The shirt instance held in products is now probably stale, so later seed code shouldn't re-save it. A test should confirm the seeded TR-002 has variants, a price of 349 with VAT, and a stock of 18.